Choosing easy setup in the discovery wizard still sets the discovery mode and local network mode with the old enum values, AllDevices and BonjourNearby. Those no longer fit the discovery enums that the new discovery pages use. Easy setup should search the local network over IPv4, the same way the wizard's local-network path does.

When easySetupIsChecked is true, the next-page handler in this view model writes DiscoveryMode.AllDevices and LocalNetworkMode.BonjourNearby into mainVM.Parameters. It then moves to a DeviceSelectionViewModel. The new discovery pages use a different set of names. For example, DiscoveryModeSelectionViewModel picks DIMODE_LOCAL, DIMODE_BY_ADDRESS or DIMODE_BY_RANGE. So this easy-setup assignment is out of step and probably no longer compiles against the renamed enums. The fix is to map easy setup onto the equivalent local-network search: DIMODE_LOCAL with LocalNetworkMode.LNM_IPV4.

I am not adding a separate mode picker for easy setup. That path is meant to skip choices, and local IPv4 matches what the new wizard defaults to when the local network is checked. The advanced branch stays as it is. Other files that still refer to AllDevices or BonjourNearby need a search. A test should check that easy setup leaves Parameters.Mode at DIMODE_LOCAL and LocalMode at LNM_IPV4 before the view changes.